CSV reports put their headings in the wrong places when the requested columns are not in the same order as the properties of the row type. The columns are written in property order, but the headings follow the caller's order, so a heading can sit over another field's data. Columns should come out in the order requested. Separately, when the upload of a generated CSV fails, the temporary file is left on disk. It should be cleaned up every time.

In CsvReportGenerator the properties are filtered by `reportColumns` with a case-insensitive match, but the result keeps the declaration order of `T`. The existing comment even says so. The headings are probably supplied alongside `reportColumns` in the caller's order, so headings and data drift apart whenever the two orders differ. I'll keep the filter as it is and sort the matches by their position in `reportColumns`, using `FindIndex` with `OrdinalIgnoreCase` so the sort matches the way the filter compares names. Names that match no property are still dropped silently. When `reportColumns` is null or empty, all properties stay in declaration order. The PDF export builds its property list the same way, so it needs the same ordering. The comment in the CSV method has to be rewritten because it describes the old behaviour.

Cleanup is the second issue. Today `File.Delete` runs inside the upload block, after the upload has been awaited and `Url` has been read. If the upload throws, the temp file stays on disk. The bytes are already read into `fileBytes` before the upload, so I can delete the file right after reading it and before building the `FormFile`. That way a failed upload leaves nothing behind. A test should request columns in an order that differs from the order of the type's properties and check that each heading sits over its own values.